The comments in the menus test class describe the code's history instead of its behaviour. The summary says "The first commit's screens", and inline notes begin with "Mended:" or "Found by play:". Readers need the comments to state what each assertion checks as a standing fact. Then the tests read as a specification and stay accurate as the project moves on.

The class summary for MenusTests refers to "the first commit's" screens, popups and sound, which ties the description to a moment in history rather than to what the tests exercise. Three inline comments follow the same pattern. One near the coin count says the eased count "used to stop one short of the balance". Another before the four drops into columns 0, 3, 6, 0 says the fifth drop was "found by play". The third, under the open pause popup, says the board "took drags". Each describes a past bug or how something was discovered. Once the fix is in, that framing goes stale and leaves a reader unsure what the assertion guarantees.

I'll reword each comment in the present tense so it names the expected behaviour. The eased count reaches the balance, so the assertion that coinsText shows "80". The fifth of these drops makes the first match. The board takes no drags under the open popup, so piecesPlayed stays at 1. Only comments change. The assertions, waits and drop sequences stay exactly as they are, so the tests pin down the same behaviour as before and no other file needs touching.